The code-search helper and several sibling files refer to types only through opaque using aliases such as _g1777 and _g843. That makes the code hard to read and review. Signatures like ShowFindDialog should show which enum and which form they use. The readable type names should come back everywhere those aliases appear, with no change in behaviour.

Right now CodeSearch declares two aliases. _g1777 maps to CSharpToVBConverter.Entity.Enums.CodeDisplayMode and _g843 maps to frmFind. ShowFindDialog takes its codeKind parameter as _g1777, compares it against _g1777.OriginalCode to choose the empty-text message and the dialog title, and then builds a _g843 dialog. Nothing about the logic is wrong. The problem is that a reader has to scroll up to decode every type. The same alias numbers are not even stable across files: _g1777 is DelegateTypeKey in the declaration registry.

The fix is to drop the alias for frmFind entirely, since it resolves directly by its own name. CodeDisplayMode lives in a namespace that is not otherwise imported, so it keeps an alias under its real name instead of a using for the whole namespace. That avoids pulling other enums into scope and keeps the pattern used for DpiSetting, CodeCommentWarning and APIDeclarationType in the other files.

The other affected files get the same treatment, and any remaining _gNNN aliases in the project probably still need a look. The whitespace-only check, the messages and the titles must stay exactly as they are. A build plus a quick check that both OriginalCode and converted modes still pick the right title and empty-code message is enough to pin it down.